The DPN-25 navigator compares the company's tariff against `eTipoDeTarifa.TarifaN1NoAgricola`. Other Der code compares against `eTipoDeTarifa.TarifaN1`. Companies on tariff 1 should get the enriquecimiento / pérdida fiscal amounts from the territorial and extraterritorial fields. Companies on any other tariff should keep getting them from the estado demostrativo arrays. The tariff check should use the same tariff value as the rest of the module.

Today `EnriqNetoOPerdidaFiscal` and `ValorDeLaCasilla4` both branch on `clsCompaniaActual.TipoDeTarifa == eTipoDeTarifa.TarifaN1NoAgricola`. When that holds they return `EnriqoPerdidaFiscalTerritorial` or `EnriqoPerdidaFiscalExtraTerrit`. Otherwise they read `ArrayDPNEstadoDemostrativo[66]` or `ArrayDPNEstadoDemostrativoFET[4]`. Code elsewhere in Der, such as `HasElSetContentDeNumericODeBlancos`, is moving to `eTipoDeTarifa.TarifaN1`, and this file should match it. The enum probably comes from the `Cyretra.Adm.Brl.GestionAdministrativa.Moneda` namespace, which another file in the same work also imports. I add that using directive here too, rather than qualifying the name at each comparison.

Both methods need the same change, and the else branches stay exactly as they are. I won't assume other files or enum members; any remaining references to the old name still need a look. A test should pin down three cases. A tariff-1 company gets the territorial and extraterritorial fields. A company on another tariff gets element 66 of the demostrativo array and element 4 of the FET array. Each method selects its own field.